The setup wizard's database provider dropdown lists every provider the enum defines. The program's data layer only opens SQL Server connections, though. A user can pick a provider that will never work. The wizard should offer and select only SQL Server.

Right now the SetupWizardWindow constructor fills _provider with every value of KestakipDbProvider. It then selects whatever s.KestakipProvider holds from the stored settings. That presents choices the data layer probably can't honour, since as far as I know it opens SQL Server only. It also means a previously saved non-MSSQL value gets restored as the selection. I'll add only KestakipDbProvider.MSSQL and select it unconditionally, with a short comment explaining why. I'd rather not remove enum members or filter them by some capability flag, because other code may still reference the enum and no such flag exists.

One edge case is an older settings file that stores a different provider. The wizard will now show MSSQL instead. Whatever the save path writes back probably needs a look, to confirm it reads _provider.SelectedItem rather than carrying over the stale setting. A test should open the wizard with settings naming another provider. It should then assert that the dropdown holds exactly one item and that MSSQL is selected.